The View Source window's Save button doesn't work with the main form as it stands now. The main form no longer exposes its save dialog as SaveFileDialog1; it is reached as SetSaveFileDialog. The Save button should keep working as before. It should offer RTF or plain text, ask before overwriting, and write the rich text box contents in the chosen format.

ToolStripbtnsave_Click works inside a With frmgarvirio block. It configures .SaveFileDialog1 with DefaultExt "rtf", OverwritePrompt True and a two-entry filter, then shows the dialog. It reads FileName and branches on FilterIndex: 1 calls txtrichbox.SaveFile with RichText, 2 calls it with PlainText. The main form now refers to its controls through Set-prefixed names such as SetWebBrowser, SetNetworkTree and SetMusicList. SetSaveFileDialog is the name to use here, so every .SaveFileDialog1 reference in this handler has to move to it. The simplest fix is to keep borrowing the main form's dialog rather than giving this form its own, because that keeps the behaviour identical. The filter order must not change, because the FilterIndex branches depend on it.

Other places that still use SaveFileDialog1 probably need the same treatment. The main form now also opens this form for its "view source" command by setting frmviewsource.txtrichbox.Text and calling ShowDialog. So a quick test is to open view source on a page and save once with each filter. That should confirm a formatted .rtf, a plain .txt, an overwrite prompt for an existing file, and no write when the dialog is cancelled.